The buff system's remote procedure methods carry an "RCS_" prefix (RCS_SpeedBuff, RCS_HealthBuff, RCS_DamageBuff, RCS_Spawner). It looks like a typo for "RPC_" and makes them hard to find next to the rest of our networking code. Please rename these four methods to use the "RPC_" prefix. Every place that triggers them by name must keep working, including the test that fires the damage buff RPC by its string name.

Today BuffManager has four [PunRPC] methods named with an "RCS_" prefix. Each matching public trigger checks pv.IsMine and then calls pv.RPC with the method name as a string literal and RpcTarget.All. Photon resolves the RPC by that string, so the declaration and every caller have to agree exactly. A rename that misses one call site compiles cleanly and only fails at runtime, when the RPC is not found. That is why I am changing each method declaration and its pv.RPC string together, for all four: SpeedBuff, HealthBuff, DamageBuff and Spawner. I am leaving the method bodies and the IsMine guards alone.

Switching to nameof would give compile-time checking, but every call in the code uses a string literal. I'm keeping string literals to stay consistent with how the rest of the code invokes RPCs, and to keep this a pure rename.

Outside this file, the JobTests case calls view.RPC("RCS_DamageBuff", ...) with IsMine set to false. It then asserts that no DamageBuff appears on Nodes[1]. It has to use the new name. Otherwise it could pass only because the RPC was never found, not because the IsMine guard blocked it. I should still search the project for any other "RCS_" strings, such as other scripts, prefabs or cached RPC lists, and update them too.